Test teardown for the simulated phone is flaky. Dialogs a test leaves open carry over into the next test. Deleting the data folder sometimes throws an IOException while the app's background work is still writing files. Teardown should leave a clean slate and not fail intermittently.

Right now Dispose resets the Android SynchronizationContext, restores the test's own context and the HOME variable, and then calls Directory.Delete(DataFolder, true) once. Two things leak between tests. The first is any dialog still listed in WindowManager.Instance.Dialogs, which the next phone probably sees as already open. The second is that the app's background tasks may still hold or be creating files under DataFolder, so the recursive delete throws an IOException and the test fails in cleanup rather than in its assertions.

I'll dismiss every entry in Dialogs at the top of Dispose. That way the app's dismiss handling runs before the contexts are torn down. I'm not sure whether Dismiss removes the dialog from the list while I'm iterating over it, so that still needs a check. It may need a snapshot first.

For the delete, I'll retry on IOException, sleeping 50 ms between tries, with an exception filter of attempt < 20. That means up to 20 retries. After the last allowed attempt the exception propagates, so a real problem still surfaces instead of being swallowed. I'm choosing this over waiting on the background work itself because the fixture has no handle on those tasks.

A test should open a dialog without closing it and check that the next fixture starts with Dialogs empty.